On Mono, a settings page that was left scrolled down and is then hidden and shown again (for example around read all or an import) no longer scrolls properly. Its first or last rows can't be brought into view. Pages should scroll cleanly from their first row to their last whenever they are shown again.

This is a base page class with shared helpers such as AddButton. It doesn't touch scrolling when the page's visibility changes. Under Mono, when a scrolled page is hidden, the scroll bar is reset to zero but the rows stay offset. After that the page ends short by that offset, so the bottom rows can't be reached and the top and the bar no longer agree. The simplest fix is in OnVisibleChanged. On hide, I reset AutoScrollPosition to Point.Empty so the rows really go back to the top. On show, if the page's Bottom extends past the parent's client height, I trim Height so the page ends inside its window and its last rows can scroll into view. I still call base afterwards. The parent can be null, so I guard for that.

Doing this once in the base class covers every page, so each caller of read all or an import doesn't need its own fix. The test should scroll chanControl and pUControl down a third of the way, then run read all and an import. After each, dragging the bar to its end should show WEBSOCKETcheckBox's row fully inside both the page and the form. Dragging back to Minimum should show the first row the same way, and for pUControl the last row is TxtCSQ's.